The model-management code in Csrs.DataModelModule no longer matches the current data model, so it does not build. It still goes through old shared helpers and the old service-locator call. It also uses the old names: FEModels, ChildModels, IsActive, ModelID, ModelType, FilePath and ParentModelKey. The current model wraps most of these values, and several have different names. Adding, activating, looking up and renaming models should work against the current Root and FEDataModel shapes. Folder layout, id allocation, path-length limits and the events and validation errors raised should stay as they are.

Today this code is written against an older object model. It resolves Root through ModuleFunctions.GetUnityContainer() and reads root.FEModels.FEDataModels. It walks ChildModels and checks IsActive. It builds folder paths with CommonFunction.GetModelFolderPath and file names with CommonFunction.GetModelNameInLower. It closes the active model through CommonFunction.CloseActiveModel and persists with CommonFunction.SaveRootInfoToFile. Validation errors are read and removed through CommonFunction.GetValidationErrors and ModuleFunctions.RemoveErrorByErrorKey. Every one of these touch points now refers to names or shapes the current model does not have.

The current FEDataModel wraps its state in value holders: ModelId.Value, ModelName.Value, FEModelType.Value, IsActivated.Value, ModelState.Value, ModelFolder.Value, ParentId.Value and IsCarryoverLoads.Value. Root exposes a single FEModel with FEDataModels and FEModel_ImportModelInfoCollectionItems. In that collection ModelId is compared directly with an int. The project folder comes from root.ProjectModel.ProjectFolder.Value. The sibling files already move the same way: GetAbsolutePath_ModelFolder resolves Root from Container, and GetNewModelId reads ModelId.Value. So I follow that pattern here and do not rebuild a CommonFunction facade. I call Container.Resolve directly and read the properties in place. For validation I use ValidationManager, removing by ErrorCode 1016 in AddModel and by the "ActiveModelNavigationError" key in ActivateModel. Adding a shim layer would just keep two vocabularies alive.

Some behaviour has to stay the same. A top-level model still gets the lower-cased name appended to the project folder. It still fails with -1 past 256 characters and returns 0 if the folder already exists. On success it gets ParentId -1 and is added to FEDataModels. A child still shows the message past 32000 characters. When the parent folder splits into more than one segment, segment 1 is the global model's name, and First still throws if none matches. The new id stays max plus one. Rename still maps the lower-cased old name to newModelName as given. ActivateModel still deactivates everything before setting the flag and publishing the id.

Some old steps have no counterpart in the new model, and I drop them: CreatedDate, ModifiedDate, the early ActiveModelKey assignment and SaveRootInfoToFile. I still need to check where persistence now happens, probably through IsDirty. The relative folder is now GetRelativePath(project folder, created directory) instead of passing through GetBaseUserSettingsPath. IsCarryoverSelected is assigned straight to IsCarryoverLoads.Value rather than run through isValidDouble, so I need to confirm the parameter's type still fits. ModelName.Value.ToLower() throws on a null name; the old helper's behaviour there needs a look. The folder path is the project folder joined to ModelFolder with no separator, so ModelFolder has to start where the project folder ends.

Other callers of the old names elsewhere in the module still need a sweep. That includes anything reading ActiveModelKey, FilePath or ParentModelKey. I also need to confirm that a DeactivateAllModels helper exists with the same effect as CloseActiveModel.

Tests should cover four areas. For a top-level add, pin the return of -1, 0 and the new id, plus ParentId -1 and membership in FEDataModels. For a child add, pin membership in parent.Children, SelectedGlobalModel and removal of error 1016. For ActivateModel, check that exactly one model is active and that ModelActivatedEvent carries its id. The rename dictionaries should map the lower-case old paths to the new name, and FEDataModels should never be null after GetFEModel.